Signatures written with Windows "\r\n" line endings split into an extra empty line after every real line. Also, a cursor on the first character of a call's token does not pick up that call's expression. Both should behave the same as they do elsewhere in the signature and the token.

The signature splitter ends a line on '\n', on a "\r\n" pair, or on a lone '\r'. On the '\r' of a pair it adds the line, clears it and sets accum to i + 1. But i then points at the '\n', so the next pass sees that '\n' and ends a second, empty line. The cleanest fix is to step i past the '\n' inside the same branch before adding the line, so accum lands after the pair. Edge cases to check: a lone '\r' at the end of the string and a '\r' followed by something other than '\n' must still end one line each. A plain '\n' must not change.

For the token hit-test, start is t.Column + 1. The lower check was cursor.Column - 1 + 1 >= start, which is really cursor.Column >= start, while the upper check compares cursor.Column + 1 to end. The two sides use different offsets, so a cursor at the token's first position misses. I'll use cursor.Column + 1 on both sides. A test should put the cursor on the first character of a token and confirm the expression is selected. A second test should give a "\r\n" signature and count the lines that come out.